A task's editing requirement today is only "none" or "scripture text". It cannot name a back translation, and it cannot say which project must be editable. A check's postponed books are a bare list of book numbers, with no record of the stage the check moves to or the reason. Plans need to hold and round-trip this information so postponements and editing needs are meaningful.

Right now Task.EditingRequiredList holds plain EditingRequiredType enum values, and the serializer writes each one as element text. Check.PostponedBooks is a List<int> that is saved as a space-joined attribute. Neither shape can carry more: an editing requirement has no project attached, and a postponement has no target stage or reason. I'm changing EditingRequiredList to hold EditingRequiredItem, which pairs a type with a project name. I'm changing PostponedBooks to a Dictionary<int, PostponedBook> keyed by book number, so one book can't be postponed twice and lookup by book is direct.

EditingRequiredType becomes a name-based EnumType so that values like BackTranslation read by name from plan files. The old reader used Enum.TryParse and skipped anything it couldn't parse, which dropped unknown names. The serializer's read and write paths must change together. PostponedBooks becomes Postponed child elements, and EditingRequired gets a Project attribute. Every caller that adds to or iterates these collections also still needs a look. Tests should round-trip both shapes, including a missing Project, and reading of the older PostponedBooks attribute probably deserves coverage too.